The types for a single cutting pattern, an ordered list of patterns, and a strip in the cut tree have names that say nothing about what they hold. Anyone reading StockLayout, CuttingSolution, the nest calculator or the strip-merging code has to trace usages to learn that one type is "a pattern tree node", another is "the list of patterns for a layout", and a third is a strip. I want these types to have descriptive names everywhere they are used, with no change in behaviour or results, so the cutting code is easier to read and review.

StockLayout stores its patterns in the public field gclass140_0, and its constructor, method_2 and several static scorers take or read that list type. The scorers smethod_6, smethod_9 and the aspect-ratio scorer each take the entry at the last index, method_20() - 1, fetch it with method_15, and pass it to a recursive helper: FindMinAspectNode, FindMaxValueNode or CountPartsInNode. AccumulateNode walks the same node type. Both types have opaque names, and so does the strip type used by the merging code. Nothing here is broken. The problem is that the signatures do not say what the arguments are. The doc comments already call them a "layout" and a "node", and the local variables are named "plan" and "node". The type names should say what the comments and variables already say.

I will rename the three types: the list becomes PatternList, the single pattern becomes CuttingPattern, and the strip becomes CutTreeNode. In this file that touches the field declaration, the constructor and method_2 parameters, the node parameter of each recursive helper, and the local "plan" variables in the scorers. Method bodies stay as they are. I considered renaming the members at the same time, such as gclass140_0, method_15, method_20 and the bool_0/gclass137_0 fields on the pattern. That would make the change much wider, because CuttingSolution reads item.gclass140_0 and calls method_20 and method_21 directly, and the calculator base exposes gclass140_0 and method_44. I am keeping this step to type names only. The compiler will then catch every missed reference, and member renames can come later as separate, reviewable changes.

The other users have to change in the same step. CuttingSolution.AddOrMerge, SumNodeValues and GetBestAlternativeValue take these types, and it declares locals of the list type. The calculator base has the gclass140_0 field, method_16, method_18 and method_44. NestCalculator.method_5, method_7 and method_8 take them too. The merge code uses the pattern and strip types in MergeCandidate, CreateNode, FillStrip, AddLengthRemainder, AddWidthRemainder, CanExtendLength and CanExtendWidth. Some local variables in that code, such as fentavanGClass139, keep their old spelling. That is harmless, but I may tidy them later. I still need to check whether anything looks these types up by name at runtime, through reflection, serialization or saved project files. If anything does, a pure rename would not be behaviour-neutral, and that code would need a mapping.

For edge cases, the rename must not touch the null-node early returns in the helpers. It must not change the choice of the last index, or the fallback in smethod_6 where a plan with no flagged piece keeps maximum at 0 and loses the comparison. method_8's rule that a start index at or past the end adds nothing must stay. So must the trimming in CuttingSolution that calls method_21 with method_20() - amount and checks for zero. All of these are in bodies I am leaving alone.

Testing should show that the rename changes nothing observable. The project has to build cleanly. A fixed nesting input should then give the same layouts and the same smethod_6, smethod_9 and aspect scores as before. That includes a plan whose last pattern has no flagged piece, and a null node passed to each helper.